Locating RegAsm builds the framework folder path from a hard-coded backslash-joined string and hands the search a path that is not normalized. The lookup under the Windows folder should produce a clean, fully qualified path built with the platform's separator, so that RegAsm is found reliably.

Right now `mRegAsmWindowsPath` is the literal `Microsoft.NET\Framework64`, with the separator baked in. `LocateRegAsm` combines it with the Windows special folder and passes the raw result to `FindByFilename`. It then takes the last match from that recursive walk. The mixed construction is fragile. Part of the path goes through `Path.Combine` and part is a hand-written backslash, and nothing normalizes the result before the recursive search. Any matches collected into `results` then carry that unnormalized form.

I'll build the relative part with `Path.Combine("Microsoft.NET", "Framework64")` and wrap the combined path in `Path.GetFullPath`. That way the root handed to `FindByFilename` is absolute and uses consistent separators. I'm keeping the 64-bit-only behaviour: 32-bit-only machines still get null, as the doc comment says. A test should check that the computed search root ends in the Framework64 folder under the Windows directory. It should also check that a machine without that folder still returns null.